The stat bars on the HUD never fade out, even when health, stamina and magic are all full. Each frame the stats refresh the HUD whenever healing is allowed, so the bar group stays visible for no reason. The bars should be refreshed only when a stat actually changes. Once everything is full they should be left alone so they can fade like the rest of the HUD.

Right now Update calls updateStatusUI every frame for each stat whose heal flag (CanHealH, CanHealS, CanHealM) is set, whether or not anything changed. When a stat is below its max it adds the recovery rate. Otherwise it assigns the max back, and that branch also runs when the value is exactly at max. The refresh probably restarts the HUD's visibility for the bars, so a full player keeps the bar group lit. I'm moving the refresh into the two branches that really change a value: recovery below max, and snapping down when the value is above max. The snap branch only runs on strictly greater than. When a stat sits exactly at max, nothing happens. I'd rather gate the refresh by branch than compare old and new values, because the branches already tell me when a write happens.

A side effect matters for sprinting. If stamina is held just above zero by the sprint drain, recovery would refresh the HUD every frame. The sprint change that ends the sprint once stamina can't pay a step lets stamina recover normally afterwards. A test should set stamina and magic to their max values, play enough frames, and assert that the stat bar group's alpha reaches zero.